When a media layout form is set up in frmInfoMain, it runs the same type check twice in a row, once to pick up the video grabber and once to assign the two video file paths. Both steps belong together and should sit under one check, so the setup is easier to read and harder to get out of step when edited.

Within the frmDpLayout03 branch, the code assigns DIR and mycon, then runs two single-line Ifs. Each tests TypeOf frm Is frmDpLayoutMedia. The first stores VideoGrabber1 in grabber. The second sets videoFiles to dir.videofpath and dir.videofpath2. Behaviour is correct, but testing the same condition twice hides the fact that these are one piece of media-specific setup. It also invites someone to later change one condition and forget the other. I'll merge them into a single block If with both statements inside. Order is kept: grabber first, then videoFiles.

This is a pure restructuring. Non-media frmDpLayout03 forms still skip both assignments, and the other branches such as frmDpLayout10 are unaffected, so nothing else needs to change. A check worth keeping is that a frmDpLayoutMedia form still ends up with grabber set and both video paths assigned, and that a plain frmDpLayout03 leaves grabber untouched.